pickNetwork in the ad logic chooses an ad network by weight using its own hand-written random walk. It reads each network's portion from PlayerData twice, once to sum the weights and once to pick. The weighted draw should go through the project's shared discrete-distribution sampler, so each portion is read once and the selection logic is not duplicated.

Right now pickNetwork loops over NetworkNames and sums the clamped portions from PlayerData.getAdNetworkPortion. It then draws r from G.random.Next(total) and walks the names again, re-reading each portion until r goes negative. The second read duplicates the first. If portions can change between the reads, the walk may disagree with the total; in that case it falls back to NetworkNames[0]. I want to read each portion once into a list, with negatives still clamped to 0. I'll keep the early return of NetworkNames[0] when the total is not positive. Then I hand the list to DiscreteDistributionRnd and index NetworkNames with the result of Next(G.random).

I still need to confirm that DiscreteDistributionRnd takes a list of ints, handles zero weights, and returns an index in range for that list. Keeping the total check guards the all-zero case, whatever the sampler does there. A test should fix a seeded G.random and check that zero-weight networks are never chosen. It should also check that the frequencies follow the portions and that an all-zero or all-negative setup returns the first name.